The app remembers the dealer's password in its preferences along with the login. We want it to remember only the login and have the password typed at each sign-in, with any already-stored password cleared. Two small slips also need fixing: a failed dealer-percent entry still changes the percent, and choosing USD shows the raw value instead of the dollar label.

Right now SaveLoginPassword writes both "login" and "password", and LoadLoginPassword returns true only when both are present. I want to stop writing the password and call Remove on its key, so that a value saved by an earlier version is also wiped. Loading then depends on the login alone and hands back an empty password, so the login screen shows the name with an empty password field. A second copy of the same load/save pair exists elsewhere and needs the identical change, or the two paths would disagree. A test should save "123"/"4321" through SideDrawer, check that the "password" key reads null, then launch MainActivity and expect "123" and "" in the two fields.

In the same file, dealerExtra is assigned res1 even when res is false, so a rejected entry still changes the percent in memory without being saved. The assignment belongs inside the success branch next to PutString. In the "USD" case, currency gets the CurrencyDollar string and is then overwritten with val. Dropping that second assignment leaves the localized label, which is how I read the intent of that branch.